Tapping a knowledge point in a chapter goes straight to showing its model on the home page. It does not check whether the model's resource package is on the device or up to date. A missing or stale package fails or shows old content. The wanted behaviour is that tapping a topic first makes sure its package matches the version the server lists, downloading it when needed. A package the server doesn't list should give a clear message and not open.

Today OnClickEnter in TopicClone_Ctrl calls HelloDirector.ShowRes with _Topic.res, broadcasts EventShowPage and switches to IndexPage. Nothing verifies the local file. The server's Res version files are read into HelloState.ResVersion at login, so the expected md5 per package is already known. The topic just never consults it. I want the same check the knowledge items probably already do, so both entry points behave alike.

My plan is to derive the version key from the lowercased res name with GetResVersionKey and map it to a local path with GetRemoteFile. If ResVersion has no entry for the key, I show a warning ("没有该资源配置文件") and stop, because with no md5 there is nothing to validate against. Otherwise, if the file is missing or CheckFileMD5 fails, I show the waiting overlay and download the package. The URL comes from GetNetFile under "/Student/" plus Application.version plus "/Android" plus the key, which sits beside the version files. Then I hide the overlay. A negative return means an error toast titled "下载失败！" with the topic name, and no navigation. I check File.Exists first so the md5 isn't computed on a file that isn't there. The waiting overlay has to be hidden on both outcomes before I branch.

Tests should pin down four cases. A listed, valid package opens without a download. A missing or corrupted package is fetched and then opens. An unlisted package shows the warning and stays on the chapter page. A failed download shows the error toast.